The integration tests have no shared way to send a form post to the test server as a given account. AccountTests and ShareTests each keep a private copy of the same login-then-post helper, and the fixture's Get repeats the login step too. The test fixture should offer this itself, so every test class posts the way ApiJob does through one consistent path.

Right now AppFixture.Get builds an HttpClient, posts to Login/Index, reads LoginKey from the JSON answer, sets a Bearer header and then does the GET. AccountTests carries a private Post that does the same login, skipping it when login is null, and then form-posts. ShareTests has its own Post that logs in with a separately built FormUrlEncodedContent and also turns any JSON answer into its "Link" field. That makes three copies of one login routine. I'll move a public Post onto AppFixture and share a private Client helper between Get and Post. The helper logs in by calling Post("Login/Index", null, null, ...), which is anonymous, so the recursion stops after one level. The null login means anonymous, and the fixture's Get now gets that for free.

The callers then change. AccountTests drops its copy and calls app.Post. ShareTests keeps its own purpose: it wraps app.Post in a Link helper that parses "Link". Its old StartsWith('{') fallback is gone, so Link only suits calls that answer JSON, like Share/Add. Register and Associate go directly to app.Post. The tests that already exist cover this: a refused login still has to come back as "", and shares still have to be created.